On the restore screen, picking a different server in the server dropdown does not actually switch servers: the database list and the restore still use whichever server the connection first opened to. Separately, restore progress from the server is not read from the right place, so the percentage display can miss updates. Server changes should take effect immediately, and progress should track reliably.

When cmbserver's selection changes, the handler calls connection(), which takes the server name from the combo box (falling back to the first item when empty) and passes it to DBCon. The existing comment says it plainly: DBCon ignores the name while con is already open, so an open connection keeps its old server until DBClose. Nothing in the selection-changed path closes it, so switching servers silently keeps talking to the first one. The simplest fix is to call DBClose() at the top of the handler, before connection(). I prefer that to making DBCon compare server names, since that would change a shared helper's behaviour for other callers. I still need to check that DBClose copes with a connection that was never opened, because the first selection may arrive before anything is connected. The comment in connection() needs rewording to match.

In the info-message handler, progress is parsed from e.Message. I'll read e.Errors(0).Message instead, since that holds the individual server message. The loop just above already walks the errors, so indexing 0 is probably safe, but an empty collection would throw. A test should switch servers and confirm the database list changes, and should feed "35 パーセント処理されました。" to check that nComplete becomes 35.